Checking a decoded K17 against its source pictures means calling the comparison once per frame, so every test repeats the same loop over frame indices and picture paths. I want one call that takes the whole list of pictures in frame order and reports the first mismatching pixel.

Today `Mismatch` takes a frame index and one picture path. It loads that bitmap and walks every pixel up to `Height` and `Width`, comparing `Pixel(frame, x, y)` with `Colour16` of the bitmap's colour. It returns "frame N at x,y" on the first difference and Nothing otherwise. The movie test and two of the picture tests each wrap it in a loop from 0 to 2 and line the paths up by hand. In the movie test that means `Made.Value(f + 1)`, an offset that is easy to get wrong.

I'll change the signature to take an array of picture paths, where the array position is the frame number. The outer loop over frames goes inside the function, and each bitmap stays in its own `Using` block so it is disposed before the next one loads. The first mismatch still returns straight away with the same message, which now carries the frame number from the array index.

I considered keeping the per-frame overload alongside, but every caller compares all frames from 0 or a single frame 0, so one array form covers both. The single-picture test just passes a one-element array. The function does not check `pictures.Length` against `Frames`, so passing more pictures than frames is the caller's responsibility. Callers need updating: `Mismatch(files)`, `Mismatch({file})`, and `Made.Value.Skip(1).ToArray()` for the movie test. The tests should still assert Nothing for every frame.